The video tests carry journey codes such as J13 and J14 in their method names and comments. A comment also points to "GoalTests.J35". These codes refer to a numbering scheme that a reader of the test suite has no way to look up. They clutter the test runner output and make the names harder to read. They will also go stale as soon as the numbering shifts. Each test should say in plain words what it covers, with no opaque prefix in its name or comment. The behaviour the tests check must stay exactly the same.

The route tests for making a video name themselves by journey codes. Examples are J14_AVideoIsMadeFromTheShelfToPublishedWithTypedLines, J13_AChosenCollaboratorRecordsAndEditsAnAutomaticVideoByHimself and J13_ACollaboratorsMadeVideoIsPublishedFromHisMenu. The comment above each test opens with the same code. Inside the first test, a comment says the first lesson is played "as GoalTests.J35 plays it". Nothing in the code explains what J13, J14 or J35 mean. To a reader they are noise, and they tie the tests to an outside numbering that can drift.

The fix is to remove the prefixes and leave the descriptive part. The rest of each method name already reads as a sentence about the behaviour. I strip the "J13: " or "J14: " lead-in from the comments and capitalise the first word, so "a video made end to end" becomes "A video made end to end". The reference to GoalTests.J35 becomes just "GoalTests". That still tells the reader where the first lesson is played, without the code. I could have swapped the codes for some other tag, such as a trait attribute or a category. That would keep the coupling to the scheme, though, and the aim is to drop it, so plain names are the simpler choice.

The test bodies stay untouched. The calls to TestWorld, EngineHost.RunUntil and the assertions keep their meaning, and so do the timeouts and messages. Only identifiers and comments change. Renaming a [Fact] method has no effect on discovery in xUnit. A test filter or a CI list that selects tests by their old names would stop matching them, so that needs a look. Other test files probably use the same J-codes, GoalTests among them, since it is cited. They should get the same treatment so the suite stays consistent, and that is likely part of the same effort. Once GoalTests loses its J35 name, the reference here matches it again.

No new test is needed because behaviour does not change. The check is that the suite still builds and the renamed tests are found and pass as before. I should also search for any leftover "J" numbers in test names or comments that point to codes that no longer exist.